The hammer leap modifier assumes it always has a leap indicator. Configurations without one, for example characters that should leap without a ground marker, throw null reference errors at start, when the leap finishes, and when the landing point is calculated. The leap should work without an indicator, aiming from the character's own position. Separately, when the indicator's alpha fade is turned off, the indicator should appear at full target opacity in the mole's colour, not at the faded starting alpha.

Today `Start` tints the indicator's MeshRenderer from the character's SkinnedMeshRenderer colour using `_initialIndicatorAlpha`, no matter what. The end-of-leap cleanup re-parents `_indicator` to `Controller.transform`, resets it to `_initialIndicatorPositionLocal` and deactivates it, also unconditionally. `CalculateLeapDestination` reads `_indicator.position` as the base of `_centerOfImpact` before its own `if (_indicator)` check. So a null indicator fails in three places, even though the method already treats the indicator as optional when it activates it.

I'll guard each use. In `Start` I add the null check to the existing `TryGetComponentInChildren` condition. In cleanup I wrap the three indicator lines in an `if`, and `Controller?.RemoveModifier(this)` still runs either way. In `CalculateLeapDestination` I fall back to `Controller.transform.position`. I prefer that to skipping the leap, because the indicator rests at a local offset near the character, so the target still comes out at roughly the same spot. I'll update the comment there to say so. For the alpha, I use `_finalIndicatorAlpha` when `_fadeIndicatorAlpha` is false. Otherwise the indicator would sit at the initial alpha, because no fade would ever raise it.

For tests, I'll turn `_fadeIndicatorAlpha` off on the player prefab, start a fight, and dig and attack. Then I'll assert that the LeapIndicator child is active, that its red channel matches the player material, and that its alpha is 1. That last check probably assumes the default final alpha is 1, so I should confirm it in the prefab. A test that runs a leap with no indicator would be worth adding too.